The machine catalogue code in the Wavelet_Tracker namespace uses several local variable names that are hard to read: `machinesearch`, `PMB`, `typematch2`/`authormatch2`/`versionmatch2`/`CRCmatch2`, and `mxplusfile`. The "2"-suffixed flags are easy to mix up with the outer `typematch`, `authormatch`, `versionmatch` and `CRCmatch` flags in the closest-match search. That makes the matching logic error-prone to maintain. I want these locals given clear, descriptive names that say what each holds. Behaviour, logging text and the matching results must stay exactly as they are.

Right now the catalogue loader stores the result of `searchForMachines(machinePath, "machine")` in a variable called `machinesearch`, even though it holds the list of found machine definition files. The validation routine casts the test machine to `MachineParameterisedBase`, stores it as `PMB`, and calls `seek(0)` and `produce(1000000000L)` on it. The lookup loop computes four per-machine booleans named `typematch2`, `authormatch2`, `versionmatch2` and `CRCmatch2`. These sit beside the running state flags `typematch`, `authormatch`, `versionmatch` and `CRCmatch`. The file-reading helper calls its `StreamReader` `mxplusfile`. It is unclear what that name refers to.

The real hazard is in the matching loop. The nested ifs read the outer flags, as in `if (!authormatch)`, and then test the per-machine values, as in `if (authormatch2)`. With names differing only by a trailing digit, a future edit could easily test the wrong one. That would silently change which machine becomes `closestMatch`. Names like `sameType`, `sameAuthor`, `sameVersion` and `sameCRC` separate the two roles. "This machine has the same X" reads differently from "a match on X has been found so far".

I'm doing this as a pure local rename rather than restructuring the matching cascade. Pulling it into a scoring function is tempting, but the cascade's order matters. Each level assigns `closestMatch` and sets the previous tier's flag, so `typematch` is set inside the `!authormatch` branch, and so on. Reworking that risks changing results, and the task asks for readability only. Similarly, `PMB` becomes `parameterised`. I leave the `as` cast, and the fact that a null result would throw inside the existing try, exactly as they are. `machinesearch` becomes `machineFiles`, and `mxplusfile` becomes `reader`. The reader is still closed explicitly rather than wrapped in `using`, to keep the change behaviour-neutral.

Edge cases to keep intact: `sameCRC` must still accept `CRC.Equals("#ANY#")` as a wildcard. The `closestMatch.machineType == null` seeding must still take the first machine. The casts `(String)` and `(string)` on list elements stay as they are, and so does the log message wording "Error loading machine '...'". All of these variables are method locals, so nothing outside the file needs updating. I should still double-check that no other code in the same methods uses the old names, for example in parts of the loops I'm not editing.

For testing, existing behaviour is the spec. The catalogue should still load valid definitions and record failures with the same log text. A lookup should return an exact match when type, author, version and CRC all agree, and the same match when CRC is "#ANY#". When only type and author match, it should fall back to the expected closest machine. A comparison of closest-match results across a few mixed inputs, before and after the rename, would pin down that the cascade is unchanged.